The test comments about literal matching of LIKE-style characters do not line up with what each test checks. The suburb search comment says both "_" and "%" are matched as typed, but only "_" is exercised there. The "%" check on the log note filter has no comment at all. Each comment should describe exactly the case beside it.

In the log test, wrapper.ParameterstrNote is set to "%", the grid is refilled, and the test expects DataView.Count to be 0. That shows "%" is taken literally rather than matching every row, but nothing explains it. Further down, the suburb test inserts 'Pa_Village' and searches with "pa_". Its comment claims both "_" and "%" are matched as typed, yet that block only checks "_". A reader can easily think the suburb search's handling of "%" is covered when it is covered only for the note filter.

This only rewords comments, so behaviour does not change. I will narrow the suburb comment to mention only "_". I will add a matching comment above the "%" note check so each assertion says which character it proves. I am not adding a "%" case to the suburb search here. Whether that search escapes "%" is something I still need to confirm separately, not assume from the old comment.